The internal enum for the OCR engine's font type codes has the opaque name GUD. That makes code that maps font types to ImageGear font flags hard to read and maintain. I want it renamed to something descriptive, with every use updated. Behaviour must not change.

Right now H takes part.CB, casts it to the GUD enum, and passes the result to the HUD checks. HUD.A sets MONOSPACED. If HUD.A is false and HUD.B is also false, it sets PROPORTIONAL. HUD.D adds SERIF. The HUD helpers are extension methods on GUD, and each one switches over explicit members. The name GUD says nothing about what the enum holds, which is numeric font type codes from the engine. I'm renaming it to EngineFontType. I'm not wrapping it or adding an alias, because it is internal, so a plain rename is enough and leaves no second name around.

The members and their numeric values stay exactly as they are. That includes the gap at 151 and the split between 0–4 and 101–171. Casting an unknown number still gives a value that falls through to false in the HUD switches. Every GUD reference has to change together: the enum declaration, all four HUD method signatures and their case labels, and this cast in H. Other uses of GUD elsewhere in the project probably exist and need a search. A test should check that the flags H produces stay identical for sample codes, including an undefined one like 151.